The point list with ground photos misbehaves in several quiet ways. Points with a non-numeric X, Y or H are not handled cleanly. Some coordinates show seconds as 60. Photos attached as PNG or BMP vanish when the form reopens. A photo that fails to load drops its whole point from the list. Attach failures, delete attempts on a file that is open elsewhere, and Excel export errors either pass silently or leave a half-written workbook. Every point should stay listed, the degrees-minutes-seconds text should be correct, and the user should be told whenever something fails.

Loading each point, the code computes latitude and longitude whenever values[5], values[6] and values[7] are non-empty, then calls double.Parse on them. A non-numeric value throws at that point. I want N and E left blank in that case, the same as for an empty field, so I'll use double.TryParse in the condition and pass the parsed x, y and h on to Chg_XYH_to_LLH. The degree conversion truncates degrees and minutes and then formats seconds with "00.00000". A seconds value just under 60 therefore prints as 60.00000. When Math.Round(sec, 5) reaches 60, I'll zero the seconds and add one minute, and if the minutes reach 60 I'll add one degree. Latitude and longitude get the same carry. Another form runs the same conversion and needs the identical fix, so both forms print the same text.

The photo path is hard-wired to values[1] plus ".jpg". The attach handler, though, builds destPath from the point number plus the chosen file's extension. A PNG or BMP is copied correctly and then never found again. I'll try ".jpg", ".png" and ".bmp" in that order and take the first that exists. I still need to check that this list matches what the attach dialog accepts. Keeping .jpg first means existing data loads exactly as before. If no candidate exists, photoPath is null. File.Exists returns false for null, so the else branch runs as it does today. Inside the try, a corrupt image currently lands in an empty catch and the row is never added. I'll add the row there with a null photo so the point stays listed.

The viewer opens an ImageViewerForm on Image.FromStream and never disposes either object. I'll wrap the image and the form in using declarations so both are released when ShowDialog returns, along with the stream. When attaching, only IOException is caught, and silently. A file that is not an image probably throws some other exception type, which escapes the handler. I'll catch Exception, clear the photo cell's Value and Tag, and show a TorviRelMessageBox2 with the source path and the message. The old file at destPath has already been deleted by then, so clearing the cell is the honest state.

Deleting a photo currently clears the cell before touching the file. If the file is held open, the grid and the disk disagree. I'll check it first with filecheck().IsFile_Check. If the file is in use, I'll warn and return before changing anything.

For the Excel export, a failed template copy returns with no word to the user, so I'll show the exception text. The inner catch around filling the sheets swallows everything, and workbook.Save() then writes whatever pages were done. I'd rather never save a partial export. I'll rethrow from that catch so the error skips Save and reaches the outer catch. The outer catch now shows a message instead of being empty. The finally block and the completion-message path stay as they are. The comments describing the old swallowing behaviour have to be rewritten.

Tests should check several cases. A coordinate whose seconds fall just below 60 should print with the minutes carried up. A point with a non-numeric X should be listed with blank N and E. A PNG attachment should reappear after reopening the form. An unreadable photo file should leave its row in place with an empty photo. Deleting while the photo is held open should leave the cell and file untouched. A failure during sheet filling should show the message and leave the output workbook unsaved.